Rage Mode and the related overlay options are half-wired in the main view model. The view model has no settable state for the RAGE banner, the Rage cooldown, how many barrages may wait, the one-shot "switch off after use" option, the VIP name entry box or the emoji-hunt overlay toggle. It also owns no overlay server or Rage queue. Separately, the Rage warm-up primer sends its zero-intensity pulse with a version number as its duration instead of a short pulse length.

Give these options proper bindable state with sensible bounds. Make the primer send a short, fixed-length pulse.

The Rage code in this partial of MainViewModel already sends a warm-up primer before a barrage. It calls SendToShockersAsync with intensity 0 and tags the source as "app". It then waits 150 ms, and if the primer fails it logs and carries on. The duration argument it passes is WheelTemplateVersion, which is a template version number and not a length in milliseconds. Whatever value that happens to hold becomes the primer's duration. This looks like the wrong identifier was picked up. The primer only needs a brief zero-intensity pulse to wake the devices. I'll pass GameShowRevealPadMs instead. It is a 300 ms constant that another partial of this class already declares. That gives a fixed short length without adding yet another magic number.

The rest of the need is state that other parts of the class probably reach for but that has no home yet. I'll add the overlay server, built from GetOverlayFolder() and GetGiftImageFolder(), and a JobQueue so that Rage barrages run one after another. I'll also add a case-insensitive HashSet for VIP lookups, to be rebuilt from VipUsernames. The bindable properties are NewVipUsername, IsRageModeActive, RageModeBannerText, RageModeCooldownSeconds, RageQueueDepth, RageModeDisableAfterUse and EmojiHuntEnabled. They follow the existing SetField pattern, as the neighbouring partials do for the daily limit and the queue cap. The overlay server is created in a field initialiser, so the two folder helpers must be static; that still needs a check.

For bounds, the cooldown is clamped with Math.Max(0, …) so it can never go negative. Queue depth is clamped to at least 1, because a depth of zero would reject every barrage. The two string properties turn null into an empty string so bindings never see null. EmojiHuntEnabled calls UpdateOverlayServer only when SetField reports a real change. This mirrors EnableRecentShocksOverlay and avoids restarting the server on repeated identical writes.

Other places still need a look. Settings load and save must carry the new Rage and emoji-hunt values. The VIP set must actually be refreshed when VipUsernames changes. Whatever enforces RageQueueDepth against _rageQueue also needs checking. Tests should pin the clamping (a negative cooldown becomes 0, a depth of 0 becomes 1, null text becomes empty) and that EmojiHuntEnabled triggers an overlay update once per real change. They should also check that VIP matching ignores case. For the primer, a test should confirm it sends intensity 0 with a 300 ms duration, and that a failure does not stop the barrage.